The Android login WebView renderer compares service type IDs against hard-coded GUID strings. The same kind of literal appears in the sibling cookie renderer. It also has casts and parentheses it does not need. Clean this up so the special service type IDs are defined and named in one place, and the renderer code is easier to read, without changing behaviour.

Today the login renderer's URL handling checks `serviceInfo.ServiceTypeId.ToString()` against a raw GUID literal. Any other service type makes it call `FinishLogin()` and return true. The cookie renderer has its own raw GUID for the logout type. Those magic strings are opaque and easy to mistype, so I want named entries on a shared `Constants` class that both renderers reference. I keep the string comparison on `ToString()` so the result stays exactly as it is. Parsing the constant into a Guid would also work, but it adds churn for no gain here. I still need to check that the `Constants` value matches the old literal character for character, lowercase included.

While I'm here, `ElementController` does `Element as IWebViewController`. I expect `Element` already implements that interface, so the cast can go. I'll confirm that compiles. The extra parentheses around `_renderer.LoginStepsWebView` before `FinishLogin()` also go, and the other renderer gets the same tidying. A test should confirm that a non-login service type still finishes login and returns true, and that the login type keeps loading.